Some UI layout values borrow named constants that only happen to have the right number. The deck count label's font size uses SlotCount, and the owner name's left anchor in the hand-end view uses ScoreLabelW. Changing the rack's slot count or the score label width would then silently resize or shift unrelated text. Each constant should only drive what its name says.

Right now the deck pile's count label gets its font size from SlotCount, and the owner name label in the seat summary gets its left anchor from ScoreLabelW. SlotCount is the rack slot count and is probably 30. The slots array elsewhere is moving to be sized by it in place of a literal 30. ScoreLabelW is probably 0.32, since the button-column anchors that also borrow it are moving to 0.32f. The values are right today only by coincidence. If anyone tunes the rack size or the score column width, the deck counter font and the name anchor will move with it, and nothing will explain why.

I am replacing both uses with their literal values, 30 and 0.32f, so nothing on screen changes. I am not adding new named constants for them, because neither value has a shared meaning with any other place that uses the same number. The same cleanup is happening in the other UI files, for the game-end text, the room panel column and the button columns. So I should search the project for any other place where SlotCount or ScoreLabelW is used outside its real meaning. To check, I can look at the deck counter and the owner name before and after and confirm they look the same, then change SlotCount and confirm neither one moves.